In ButtonsPathFolderClicked and ButtonsPathFileClicked, the local counters that track where a field sits within its own type list have names that hide their purpose. l_iIterator, l_iListSelectNext and l_iCheckBoxState suggest a loop variable, a "next selection" and a checkbox state. In fact each one is a zero-based index into the list for text boxes, lists or checkboxes. This makes the long path-handling expressions hard to read and easy to misuse. I want these locals renamed to say what they index. Behaviour should stay exactly the same, as part of a wider naming cleanup.

Both handlers take x_iIndex, the position of a field in m_Insert.m_TextBoxAssociation. They start three counters at -1 and walk the association from 0 up to and including x_iIndex. For each entry they increment the counter that matches its TType: SmartTextBox, SmartList or SmartCheckBox. When the loop ends, the counter for the clicked field's type holds that field's zero-based position within its own type. The SmartTextBox branch then uses that counter to reach m_Insert.m_aInputTextBox. The comment above the loop already says this, but the names do not. l_iIterator reads like the loop variable, which is actually j. l_iListSelectNext and l_iCheckBoxState read like state flags rather than indices.

The cost shows most in ButtonsPathFileClicked. There, InitialDirectory is built in one expression that indexes m_aInputTextBox with the counter four times to strip the last backslash segment. With a name like l_iIterator, a reader can easily assume it is the loop index and misjudge which element is read. I will rename the three locals to l_iIndexInputTb, l_iIndexList and l_iIndexCb. Each name says what it indexes, and they stay consistent with one another.

I could instead pull the counting loop into a shared helper that returns the per-type index. Both handlers repeat the same loop, so that refactor suggests itself. I am holding back on it. Other changes in this pass include plain renames, such as x_ParamsLength to x_ParamsTextBox, JobTemp to jsonParams, strTable to dicFullPath, and bReturned to bCancelled. A helper would move logic around, and a rename-only change is easy to confirm as behaviour-preserving. The same reasoning applies to the long Remove/Split expression: I leave it as it is and only substitute the name.

Edge cases stay exactly as they are today, because only identifiers change. The counters still start at -1 and the loop bound is still j <= x_iIndex. So if the clicked field is a SmartTextBox, l_iIndexInputTb is at least 0 when it is used. The list and checkbox counters are still computed but, in the branches I can read, never used. That was true before the rename as well, and I will not remove them now. Whether the SmartList branch needs them still needs a look. The empty-string check before stripping the path segment is also unchanged. For an input like "L:\a\b.pdf", the directory still comes out as "L:\a\".

Every use inside both methods has to change: the declarations, the three increments in each switch, the SelectedPath read and write in the folder handler, and the condition, InitialDirectory expression and FileName write in the file handler. These are all locals, so nothing outside the two methods refers to them. I should still build the project to catch any reference I miss.

A test should pin down the index mapping rather than the names. For an association that mixes types, for example a list, a text box, a checkbox and then another text box, clicking the fourth entry must target m_aInputTextBox[1]. Clicking the second entry must target m_aInputTextBox[0]. The file handler's initial directory for a populated path should keep its trailing backslash. Since the dialogs are modal, those checks probably need the dialog part isolated, or they have to be done by hand.